The scene builders still carry partial-method hooks, such as MenuScene's AddHangarObjects, as scaffolding for helpers that would be added later. Those helpers now exist or are no longer wanted. The scene classes should be plain classes that call their real helpers directly. That way, a helper that is missing fails to compile instead of silently doing nothing.

MenuScene is a static partial class. Build ends by calling AddHangarObjects(root), and that call goes to a partial void declaration. Nothing in this class implements it. If no other part implements it either, the compiler drops the call, so the hangar gets no extra objects and nothing warns about it. BootScene follows the same pattern. It declares partial hooks for its windows, HUD controls, HUD buttons and player combat, and implements them in separate files. The aim is to turn those into ordinary static methods and delete the standalone declarations.

For MenuScene, I am removing the call and the declaration and making the class non-partial. I am not promoting the hook to a real method, because there is nothing for it to do yet. Before I do that, I still need to check that no other partial part of MenuScene implements AddHangarObjects. Otherwise that implementation would stop compiling. A test should pin down that MenuScene.Build still produces the same camera views (WEAPON, DEFENCES and so on) as before.